The `mach_update` coroutines in the screen handlers declare a local loop flag named `m_should_exit`. The `m_` prefix marks member fields elsewhere in the code, so the local reads like a field, which is misleading. Rename it consistently across the handlers without changing behaviour.

In this season schedule handler, `mach_update` declares a local bool `m_should_exit` and loops on it. The exit path sets it, and so does the accept path on a raced event; after each pass the coroutine yields a frame. Nothing else touches it. The `m_` prefix sits next to real members like `m_input_state` and `m_screen`, so a reader could think the flag lives on the handler and survives between runs. It does not, because it is reset at the top of every call. Naming it `should_exit` makes the scope clear.

I could promote it to a real field instead, but that would change lifetime and invite stale state, so a plain rename is the better choice. The same pattern appears in the other handlers: difficulty selection, input selection, race results, standings and the career schedule. I rename all of them together so they stay consistent, and other handlers probably still need a look. Behaviour stays identical. Existing tests of exit and accept return values should pass unchanged, and I only need to confirm that no field with the new name already exists and gets shadowed.